Several test classes each carry their own private copy of the same small helpers: getting the command manager, running a command checked-then-executed, and placing a building and capturing its entity id. The copies are identical and drift-prone. The supplies tests should use one shared version so a fix or extension lands everywhere at once.

Today SuppliesTests defines a private Commands property that resolves CommandManager through DependencyResolver. It also has a Place helper. Place subscribes to ConstructionManager.PlaceNewObjectEvent, issues a BuildCommand at the position with a ray cast from 100 m above and rotation 0, unsubscribes, and returns the captured id, or 0 if nothing was placed. FlightTests and GroundServiceTests contain the same code, and ContractTests has its own Run. The duplication is the whole problem.

I'm putting these as public statics on TestGame, since every test class already depends on that fixture. Each test file then picks them up with a static using, so call sites like Place(...) and Commands stay unchanged. That is less churn than a base class or an extension type, and it keeps the existing call sites untouched. The shared Place gains an optional rotation that defaults to 0, so current callers still pass through 0 as before. In this file I only delete the local helpers and add the static using. The old definitions must be gone, or they would shadow the shared ones. The existing supplies tests passing unchanged is the check.